Starting the program does not reliably bring up the calculator as its main window, so users launching the app may not land on the calculator. Running the program should open the dunlj calculator form as the main window, and a test should guard this.

The existing tests build and exercise the dunlj form directly, so nothing checks what the application does at launch. I need the assembly's entry point to start a message loop with a dunlj form as its main window. That probably means a Main or startup-form setting in another file. The test has strict demands. It invokes GetType(dunlj).Assembly.EntryPoint with a single empty string array, so the entry point has to exist and must accept a String() argument. A parameterless Main would make that call fail.

The test cannot block forever in Application.Run. It hooks Application.Idle, grabs the first entry in Application.OpenForms, and closes it so the loop ends and the call returns. Idle fires many times, so the "opened Is Nothing" guard makes sure it closes only one window. The handler is removed in a Finally so a failure does not leak it into other tests. The assertion is that the captured form is of type dunlj.